The UI tests wait for text to appear on the phone's page in two inconsistent ways. One check-in test file keeps its own private helper that sends a "wait" command and waits for the same text. Other test files spell the command out inline, writing the text twice, as in phone.Do("wait 1.112 km", "1.112 km"). The Tap helper on the phone does the same thing again internally. I want a single way to wait for shown text on the phone driver that every test file can call. The aim is to keep the tests shorter, stop the duplicated strings from drifting apart, and have one place to change if the wait mechanism changes.

Today the check-in test class has a private static Shown(Phone phone, string text) that calls phone.Do("wait " + text, text). Its comment says it waits on the console until the text shows, for results that arrive after a command. Inside that class, every place that needs to see a button flip between Check-In and Check-Out goes through it. That includes the offline-queue tests, the two-phone race tests and the restart tests.

Outside that class the same idea is written by hand. The trips tests call phone.Do("wait [button] Stop Tripmeter", "[button] Stop Tripmeter") and phone.Do("wait 1.112 km", "1.112 km"). The overview test waits for "[row]" the same way, and the dashboard test does it for "Aanvangwerktijd morgen: 07:30". Phone.Tap itself ends with Do("wait " + until, until). So the pattern exists in at least four places, and the helper is trapped in one class because it is private.

The natural home is the Phone class, as an instance method Shown(string text) => Do("wait " + text, text). It reads as phone.Shown("[button] Check-Out"), which fits next to Do and Tap. Tap can then call it after the tap, so the wait convention lives in one spot. I considered making the private helper internal static in some shared test utility. That would keep the awkward Shown(phone, ...) call shape, though, and split phone behaviour across two places. An extension method would work too, but Phone is ours to change, so a plain member is simpler.

The behaviour must not change. The method still sends exactly "wait " followed by the text and waits until that same text appears. It still returns what Do returns, which matters because callers assert on it. The first check-in test does Assert.Contains on the returned output, and the dashboard test keeps the result and checks for "Jan de Vries" and the Check-In button. The doc comment should say it returns what the console printed. Calls whose return value was ignored before stay ignored. Tap keeps its signature and return value.

Beyond the check-in tests, where the private helper goes and every call becomes receiver.Shown(...), each inline wait in the trips, overview, tripmeter and dashboard tests switches to the new method. I should search the rest of the test project for other "wait " strings passed to Do. There are probably more, and I'll convert the ones that repeat the same text. Any that wait for something different from what they send are left as they are. The History helper in the check-in class stays private because it is specific to that class.

No new test is needed. This is a refactor of test code, and the existing scenarios are the check. They should all still pass with the same backend assertions. That covers the single POST /api/CheckIn/CheckOut in the race test, the 400 on the late checkout, and the notifications being cancelled after the network comes back. If anything fails, it means a call site changed its return value or its wait text, and I'd look there first.